The fluid network propagation code in NodeLogic is hard to read because several local names do not match what they hold. A variable called listIndex actually holds a connection point handle. A local function named addToRemove sets the consuming flag rather than removing anything. A flag named anyOtherInputNotConsuming really tracks unsatisfied inputs. There is also a stray double semicolon. I want these names to say what they mean, with behaviour left exactly as it is, so the consumer-propagation logic can be maintained without misreading it.

In the reset loop, each node's connection points are fetched with getConnectionPoint(j) and resolved through world.get. The result was stored as listIndex, which suggests a plain list position rather than a handle. I'm renaming it to cpHandle and dropping the extra semicolon after that line. In the propagation pass, the local function addToRemove sets cp->consuming to true and continueRunning to true. Nothing is removed, so I'm calling it markConsuming, which describes what it does.

The input branch is the most misleading part. It looks up the owner node and loops over its connection points. If any Input point is not satisfied, it sets a flag and breaks. That flag was named anyOtherInputNotConsuming, but the check is on satisfied, not consuming. Anyone reading it could easily think the condition is wrong and "fix" it to test consuming, which would change when consumption propagates. I'm renaming the flag to anyOtherInputNotSatisfied. The node variable otherConnections holds the owner node, so I'm renaming it to ownerNode. The loop still checks the point's own entry; that's fine because cp->satisfied has already been tested, so calling it "other" is only slightly loose.

All of these are local names, a local function and three local variables in one method, so nothing else needs updating. No test should change. The existing propagation tests should still pass, which confirms the behaviour is the same.